A calendar import from a file that is not valid XML fails, but it leaves the calendar adapter changed. A later, valid import then gives each appointment a duplicate AppointmentGroup link. A failed read should leave the adapter untouched, so that a retry links each appointment to its default group exactly once.

Right now, when ImportContact is false, the importer attaches _dataAdapterCalendar_RowUpdated to _da.RowUpdated before it calls dtst.ReadXml. If the file is not XML, ReadXml throws while the handler is already attached. Any later removal of the handler in this method is probably skipped when that happens, so the handler stays on the adapter. The next import attaches it again, the handler fires twice for each inserted row, and every appointment gets its group relation twice. The fix is to attach the handler only after ReadXml succeeds, so a read failure changes nothing on _da. A try/finally around the whole method would also work, but it adds more code for the same result. The conn assignment stays before the read because both the handler and ImportContact2DB use it. I still need to check what happens when the import fails later, during Update.

The calendar test should first call ImportXMLFile on a non-XML file and assert that it throws. It should then run a valid import and check that each appointment has ID2 = ID and exactly one link, to the default group of its kind. It must also delete the temporary file afterwards.